Several test classes each settle the saved master definition through an UpdateManager and wire it into the AssetBundleManager by hand. One class keeps a private helper for this, while another repeats the same coroutine plumbing inline. The setup should live once in the shared test base so every fixture settles the manager the same way the launcher's first step does.

Right now the asset bundle test class has a private LoadManager that builds an UpdateManager with version "3" and runs LoadSavedMasterDefinition through CoroutineUtility. It waits via EngineHost.RunUntil with a 5-second limit, then calls SetUpdateManager on the AssetBundleManager singleton. The unit loading test does the same work inline with a local Settle iterator and its own flag. It also serializes its master definition directly instead of going through the base's WriteDefinition. Because of this duplication the fixtures can drift apart, and the hotfix tests also build definitions by hand.

I'm moving LoadManager into the shared base as a protected static member, and its small Then combinator as a private static one. I keep the out parameter so callers that need the UpdateManager can still get it, and callers that don't can discard it. The base then needs System.Collections and FennoDor.Core.Utils, and the callers drop the usings they no longer need. The unit test switches to WriteDefinition plus LoadManager(out _), and its existing assertions should still pass unchanged. The tests that already used the helper should also pass as before.